Pipeline tests can't exercise the batch decision path. The harness only wires a decision prompter when a caller opts in, so a plain harness runs without one. The new batch-decision tests build a default harness and expect per-person delivery and pending decisions to work. Make the test harness always come with a decision prompter.

Right now PipelineHarness takes a withPrompter flag, false by default. When it's false, the runner gets a null prompter. The runner only plans a batch (per-person mail-merge, or asking when the request is ambiguous) when _prompter is not null. So a harness built with new PipelineHarness() skips planning completely. The batch tests do exactly that, and they then expect one document per person and a pending decision in h.Decisions. I could have the tests pass withPrompter: true instead. But the flag isn't pulling its weight, and a harness that always matches the wired runner is simpler. So I'll drop the parameter and always build a DeferringBatchDecisionPrompter over Decisions and Clock.

Edge case: existing tests now run with a prompter too. PlanAsync returns null when the chosen template isn't fillable, so those runs probably behave as before. Any test that still passes withPrompter needs its argument removed. I should also check the tests for non-batch, fillable templates, because they now make an extra planning call to the model. The tests should pin down per-person filenames, a single pending decision that stays single across repeated runs, and the answer being used on the next run.